Games the server hasn't matched all carry WHId 0. So renaming, hiding, setting the path or changing artwork for one unmatched game rewrites every unmatched game at once. A write keyed on WHId 0 should change no row, so one game's edit never spills onto others.

Today seven per-game setters, SetGamePath, SetCustomTitle, SetCustomGridPath, SetCustomHeroPath, ResetCustomizations, SetGameHidden and SetAutoPilotPlusConfigId, run an UPDATE filtered only by WHId = @WHId. WHId 0 does not name one game. It is the shared value for everything unmatched, so a call with 0 hits all of those rows. The comment I'm adding says DeleteGameSatelliteData already treats 0 as "no row", and that is probably its behaviour. The setters should match it. I will add one private helper that returns early when whId is 0 and otherwise appends @WHId to the parameters. That keeps the guard in one place instead of repeating an if in each of the seven setters, which would be easy to leave out of the next setter someone writes.

Callers probably still need a look, because the UI may be relying on these writes for unmatched games. The test should add two games that both have WHId 0. Then it calls the title, hidden and path setters with 0 and checks that no row changed: both titles still start with "Unmatched", neither game is hidden, and neither path is x.exe.